The DC fuse no longer fits the shared device API now used by the other coordination elements: its fault-arrow setup relies on the old terminal-based form. Its user-defined fault path also reads the short-circuit value from a different source than the prefault current. The fuse should build cleanly against the updated API and use one consistent user-defined phase value.

Right now CDCFuse builds its single phase fault arrow, P1 at index 0, from Terminal[0]. I want the arrow to take its settings from the fuse's properties object instead, through m_Properties.ClearingRelayFaultArrowProperties(0). That keeps the same index 0, the same P1 label and CoordinationFaultEnum.Phase, so only the source of the arrow's configuration moves. The sibling elements are being aligned in the same way, with renamed pen and drag calls and changed transformer enum checks. I also mark the class partial so more of its members can live in another file. Whether other CFuse subclasses need the same arrow change still needs a look.

In the user-defined branch, sc comes from getValue(m_UserDefinedFaultCurrent) while prefaultCurrent comes from UDPhasekAValue. If the field and the property ever disagree, the two currents drift apart before they are scaled from kA to amperes. Reading both from UDPhasekAValue makes them agree by construction. A test should set a user-defined phase kA and check that both currents come out of the same value after scaling. It should also check that the fuse still exposes exactly one phase arrow at index 0.